The command-entry code in this form uses throwaway local names such as s, _s, ss, _ss, s_last, _n and obj. These names say nothing about what the values hold. The same single-letter s is a token array in one handler and a plain string in the next, which makes the parsing and candidate-replacement logic hard to follow and easy to break when editing. Please give these locals and parameters names that describe their contents: split tokens, the last token, the picked candidate, the condition index. Behaviour must not change at all. This is purely a readability cleanup.

The form splits the trimmed text box contents on single spaces in several places. On Return, the handler switches on the token count to fill arg1, arg2 and arg3, with special cases for FMOV and the Com_Condition commands. The key handler looks at the last token to decide whether to show the variable candidate list. The two candidate callbacks, frmcomment_OnSendArgt and frmcomment_FormClosing, replace the last token and rebuild the string. In every one of these except frmcomment_FormClosing, where it is called _s, the array is called s. In two of them a plain string is also called s, and nested copies are called _s, ss or _ss. The key handler keeps the last token in s_last. Both OnSendArgt handlers take a parameter called obj. The block-display code also has _n for the index into Com_Condition_change.

The problem is only in the naming. When s means an array of tokens in one method and a single candidate string a few lines later, a reader has to re-establish the type every time. The comments added nearby already talk about "tokens" and "the last token", and the code should use the same words.

I'm choosing plain local renames over anything bigger, such as pulling the split-and-rebuild into a helper, even though the two replace-last-token routines clearly duplicate each other. They are not identical. One trims before splitting, the other does not. One strips the trailing blank afterwards, the other builds the string and calls TrimEnd. Merging them would risk changing behaviour with consecutive or trailing spaces, and this cleanup promises no behaviour change. So every rename keeps each expression exactly as it is.

The names I'm using are tokens for every split array and last_token for the final element. Both obj parameters become picked, and so does the string read from frmcommand.Text in its closing handler. The string read from frmcomment.Text in frmcomment_FormClosing becomes text, since it is both the candidate and, later, the accumulator for the rebuilt line. The loop variables become token, and _n becomes conditionIndex. The comment inside the Return handler mentions s.Length, so it has to change to tokens.Length or it will point at a name that no longer exists. Parameter names on the event handlers only matter inside the methods, because they are wired up as delegates. Still, any XML doc param tags must follow, so frmcommand_OnSendArgt's param tag changes from obj to picked. frmcomment_OnSendArgt's doc comment has no param tag to update.

There are a few spots where I need to avoid shadowing or collisions. frmcomment_FormClosing previously had both s and _s in scope, and they become text and tokens. No other local in that method uses those names. In the key handler, last_token is reassigned to "SD" in one branch. The later use of s.Last() for the dot check stays as tokens.Last(), not last_token. Those two values stay equal after the SD override, because tokens.Last() is tokens[1] there, so replacing one with the other would not change when the variable list hides.

Since nothing should behave differently, a test should pin the existing outputs. Entering "MOV D1 D" and picking "D100" must still give "MOV D1 D100". A condition command with three arguments must still take its arguments from the third and fourth tokens. "LD  X0" with a double space must still yield three tokens and an empty arg1. A block whose condition text expands to "GT (>)" with length 2 must still display as "GT2". A plain compile is the main check, since a missed rename fails to build.